Agents that learn about policies through the controller's change event never see the policies that were already in the client-item cache when they subscribed. After a service restart, the configuration agent therefore keeps its old settings until some policy changes again. Any agent that subscribes on its own task can miss updates this way. A new subscriber should receive the currently known policies immediately, with no change lost between that first delivery and later ones. The tests should prove that a configuration policy cached before start is actually applied, not just that the policies can be read.

Today AgentController exposes ApplicablePoliciesChanged as a plain field-like event. When the client-item cache reports changed agent policies, the controller stores them in _policies and invokes the event with all known values. A handler added after that point gets nothing until the next change. Agents run on their own tasks, so they usually subscribe after the cache's initial load. The configuration agent probably learns its policy only through this event, so the cached configuration is never applied at start.

The existing LocalControlTests case hid this. It registers a PolicyReadingAgent in the agents registry key, and that agent pulls with GetApplicablePoliciesOfType in OnRun. The test proves the policies can be read, not that an event-driven agent receives them. The ApplicationControl test works around the same race another way: it re-raises the policy in a loop, up to 50 times with a 100 ms sleep, until the filters appear.

One option is to make every agent read the current policies right after subscribing. That leaves a window where a change lands between the read and the subscription, and every agent would have to repeat the pattern. I prefer to fix it once in the controller. I'll replace the event with explicit add/remove accessors backed by a delegate field and a lock. In add, under the lock, I attach the handler and, if _policies is not empty, call it at once with the known values. The change path takes the same lock around updating _policies and invoking the handlers. That way a new subscriber gets either the replay or the later change, never a gap or an interleaving.

Some edge cases need care. A null handler or an empty policy set means there is nothing to replay. The replay runs under the lock, so a slow handler delays the next change until it returns; I'll say so in the event's doc comment. If a handler subscribes again from inside its own callback, it only re-enters the same Monitor, which is reentrant. Remove also takes the lock, so a handler is not called after its removal has returned.

In LocalControlTests I'll drop PolicyReadingAgent and the agent registration, along with the agent parameter of RunWithACachedPolicy. The cached WindowsAgentConfigurationContract gets a fixed pair of random AllowedClientItemSignatureAlgorithmIds. The new test reads AgentConfiguration through AgentConfigurationStorage and spins for up to 10 s until AllowedClientItemSignatureAlgorithmIds equals that set. Random ids make sure a match comes from this policy and not from leftover state. The configuration agent applies the policy on its own task, so the finally block first waits for that write, then clears the allowed-algorithms, event-signature and inventory-hash values under the configuration key. If it cleaned up first, a late write could leak into other tests.

The ApplicationControl test becomes simpler. It builds the controller, raises the policy once before starting the agent, and spins up to 10 s for the expected filter count. That pins down that a subscriber gets the known policy on subscription without any retry loop.